The notebook's audio overview is only ever a text script. Asking for one writes the script, but no sound file comes out of it. Users want the overview recorded as audio they can play back, made with the same voices the app already uses for reading aloud. Today the speech service can only play text live through the speakers. It has no way to write a voice reading into a file, so the notebook has nothing to call to produce the recording.

Today SpeechService turns text into sound only by playing it. PlayAsync builds a SpeechSynthesizer with the chosen Windows voice and clamps the rate between 0.5 and 6. It copies the synthesized stream into a MemoryStream so NAudio's WaveFileReader can seek it. SpeakAsync picks between the cloud, natural and Windows voices, but every path ends in playback, so no caller can get a file.

I'll add a public SaveAsync(text, language, path). It tries the voices in the same order SpeakAsync does. First it uses the cloud voice when one is set and its key unprotects to something non-empty. Next it uses the natural voice when it is enabled, the engine is installed, and the voice for the language is found and installed. Otherwise it falls back to a Windows voice from PickVoice. The whole text uses one language, guessed with TextTools.GuessLanguage when none is given. I'd rather not split the text by language, because that would mean stitching wave files together. I'll pull the Windows synthesis into SynthesizeAsync(text, voice, stream) so that both PlayAsync and saving copy from the same source; the only difference is the stream they write to. CloudSpeaker and NaturalSpeaker each get their own SaveAsync that writes a wave file. For the Windows voice I write the synthesized stream straight to File.Create.

The method returns PickVoice's error, or null once the file is written. Cloud and natural failures still throw, so the notebook's caller has to catch those. It probably logs them as a model-or-voice failure. A test should check that the voice order matches SpeakAsync and that the rate clamp still applies when saving. It should also check that the error comes back when no voice is available and no file is created in that case.